Recordings come out slightly wrong. MP3 files lose their last fraction of audio because the encoder's remaining samples are never written out when a recording stops. WAV files carry a RIFF size that is four bytes too small, which strict players and editors may reject or misread. Both should be correct.

When a recording stops, the stop path rewrites the WAV header via WriteWavHeader(_dataLength) in raw-wave mode and then closes _fileStream. In MP3 mode it does nothing before the close, so whatever LAME still buffers internally is lost. The fix is to call the encoder's Flush in the else branch, before _fileStream.Close(). Flush deinitialises the stream and passes the final bytes through OnDataAvailable. I'm assuming that handler still writes to _fileStream, so the order matters. The later MP3-only work after the close, probably the VBR header write, stays where it is.

The RIFF header bug is separate. chunk.size currently sums the fmt struct, one RiffChunk and the data length. It leaves out the four-byte "WAVE" tag, which the RIFF size must include. I add 4 rather than restructuring the header, and a comment notes the expected 36 + length. A test should check that the RIFF size equals the file length minus 8, and that an MP3 ends with the flushed tail.